The test files carry short comments above many facts, like "// ES1", "// FO1", "// J47", "// EW2" or "// J56: the first due date rule…". These are planning or tracking labels that mean nothing to someone reading the tests today. They point at nothing in the repository, and the test names already say what each test covers. Readers need the comments to explain behaviour and not to repeat an internal label. The wanted state is that the bare labels go away, and any comment that also says something useful keeps that description without the label.

Right now most facts in this test class sit under a one-line label. Esteira_IncluiAtividadesAlteraEConsulta has "// ES1", Formalizacao_IncluiAlteraETrocaAsTags has "// FO1", SAA_RegistraEConsultaHistorico has "// J47" and Parametros_GravaTIELimitesDeRisco has "// J2". The workflow and formalization tests have EW1, EW2, FW1 and FW2, and ParametrosEsteira_RegraDePropostasParadas has J3. The codes are opaque. They probably map to an old list of work items that nobody can look up from the code. The method names already describe each scenario, so the labels add nothing and only make a reader wonder where they come from.

My approach is to delete every comment that is only a label, and to rewrite the comments that carry real information so that only the explanation remains. In this file that affects Esteira_ExportaEImportaComoNovaESobrescrevendo. Its comment says the test also exercises EsteiraArquivoConversor and RegistroAuditoriaImportacao, which is worth keeping, so it becomes "With EsteiraArquivoConversor and RegistroAuditoriaImportacao." I could replace each label with a descriptive sentence, but that would mostly repeat the test names. I could also keep the codes and add a legend, but that would keep alive a vocabulary nobody uses. Deleting them is the simplest fix and is accurate.

The same cleanup has to run across the sibling test files so the suite is consistent. In the simulation tests the class summary mentions J56 and J57, and several comments start with "J56:" or "J57:". Those keep their explanatory text, with the first word capitalised. In the customer tests, labels such as C1 to C4, A1, J16, CR1, CB1 and CB2 go. "C2/C3: the name rule" becomes "The name rule", and the R1 comment keeps its note about CopiarCadastroClienteRetencao. In the QiTech tests J36 to J39 go, and a summary that says "J32:" loses the prefix. Some method names in the customer tests, like C1_… or J16_…, still contain the codes. Renaming tests is a separate decision, and this pass only touches comments. I also need a quick search of the rest of the project for other label-only comments in files I haven't opened yet.

Nothing executable changes, so no new test is needed. The check is that the project still builds with the same set of facts and attributes in place. I should make sure each [Fact] stays right above its method, and that removing a line does not leave a stray blank where the file's spacing expects none.